In the motherboard animation control, the method that applies a colour to the IO, PCH and JRGB shapes keeps the colour's opacity in a local variable named just `b`. It sits beside `In_ColorValue[0..2]`, which are the red, green and blue channels, so a reader easily takes `b` for "blue" and misreads every `Color.FromArgb` call in the method. Please give that local a name that plainly says it is the alpha value. Rendering must not change: black still shows fully transparent, and any other colour still shows fully opaque.

Right now the method declares a byte `b`, sets it to `byte.MaxValue`, and then sets it to 0 when all three of `In_ColorValue[0]`, `[1]` and `[2]` are zero. This happens inside the block guarded by `!(In_Area > 2 && In_StyleIndex != 29)`. The method then passes `b` as the first argument of `Color.FromArgb`, which is the alpha argument, in several branches. The style-name branches use it to fill the marquee, energy-mask and meteor-stack shapes together with `JRGB_Mask`. A later section uses it to fill `BasicStyle_IO`, `BasicStyle_PCH` and `BasicStyle_JRGB`, both together and one at a time.

Nothing here is broken. The issue is how the code reads. A one-letter `b` placed next to three colour channels looks like "blue". A careless edit could then pass it as a colour channel, or "fix" the calls by moving it. Naming it `alpha` matches the parameter position in `FromArgb` and states what the black check is for: it hides the shape by making it transparent.

I am keeping this a pure rename: same type, same initial value, same condition, same uses. I could have pulled the repeated `new SolidColorBrush(Color.FromArgb(...))` into one brush built once and shared. The code invites that, since the same expression appears many times. But `SolidColorBrush` is a mutable WPF object, and sharing one instance across shapes is a behaviour change I don't want bundled with a readability fix. I could also have replaced the variable with an inline ternary at each call. That would repeat the black test many times and hide its intent. A single well-named local is the smallest change that fixes the misreading.

The `BasicStyle_*` assignments further down still refer to the same local after a `Thread.Sleep(this.SleepTime)`. I need to confirm they sit inside the scope where the variable is declared. They must be, since they compile with `b` today. Every reference has to be renamed together, or the build fails. I'll search the method for any remaining bare `b` identifier. That means checking for a lambda parameter, a loop variable or a field that might shadow or collide with `alpha`. If a local or parameter named `alpha` already exists in an enclosing scope, C# rejects the redeclaration, so I'll check for that too. The surrounding code also has early `return`s in some branches. The rename doesn't touch those paths.

Edge cases stay exactly as they are. A colour of pure black gives alpha 0. Any non-zero channel gives 255. There is no partial opacity. The condition checks all three indices, so `In_ColorValue` must still have at least three elements. That requirement doesn't change either.

Nothing outside this method needs to change, and no other code file is touched. For testing, behaviour should be identical. A useful check is to call the method with a black colour value and with a non-black one, for an area and style index that reach this block. Then assert that the resulting brushes' `Color.A` is 0 and 255 respectively, and that R, G and B match the input. Pinning that down guards against anyone later confusing the alpha argument with a channel.